A merged group-header row in the grid, such as the one showing the sums of the marked invoices, cannot have its text changed without rebuilding the whole grid. Marking invoices should update that header text right away. Rebuilding resets the view and is slow.

Today the grid can merge a table row with a text through MergeRow. The row definitions under mGridDef.Source carry their own IsMerged flag and MergedText. As far as I can tell, changing the header text means calling Search() or rebuilding the grid, and that throws away scroll position and selection every time a mark toggles. I want a small public method that takes the table row and the new text. It calls MergeRow for the table and then updates the matching RowDef in place, so the visible cell refreshes.

I look up the RowDef with FindRowDef on mGridDef.Source. If mGridDef is null there is nothing more to sync, so I return after MergeRow. I only touch a RowDef that exists and is already merged, so a normal row never turns into a header by accident. After setting MergedText, rd.CellChanged() should push the change to the display. I still need to check that CellChanged really raises the notification the view needs. Callers on the invoice-marking side will need to switch to this method. A test should show that the text of a merged row changes, that non-merged rows stay as they are, and that a null mGridDef does not throw.